The civil status dropdown does not fill reliably. The lookup that combines a single "0 - Nessuno" entry with the rows of the civil status table probably cannot be run by the database provider as written. The combo should list exactly one "0 - Nessuno" entry plus every table entry, sorted by the displayed text. Sibling lookup lists have the same problem.

Right now, both halves of the Union are IQueryables over TTabStatoCiviles. The first half projects a constant anonymous object for every row. Union, OrderBy and ToList all try to run as one database query. A set operation over a projection of constants is probably something the provider refuses to translate, so the list fails at load time. My plan is to put AsEnumerable on the first source. That makes Union, OrderBy and ToList run in memory, and the second Select is pulled as its own query. This also keeps the behaviour the comment describes: an empty table still yields no "Nessuno" row. Prepending one fixed item instead would change that.

Once Union runs in memory, it compares items with the anonymous type's Equals. In VB, a `New With` without `Key` members compares by reference. The per-row "0 - Nessuno" copies would then never collapse into one. So every member needs `Key`. A test should check that there is exactly one "0 - Nessuno" item, that text sorting puts "10 - ..." before "2 - ...", and that an empty table gives an empty list. The other lookup controls need the same fix.